Employee-range reports break or come back wrong when the chosen employees arrive as a semicolon-separated list or with doubled quotes inside the quoted values. The movement, schedule-change, schedule-change-request, work-resume and extra-hours-deletion calls read only the comma-separated quoted form and turn every piece into a Guid. Other input makes them throw before any query runs. The alert queries already accept both forms. Every call that takes a list of employee ids should read the same formats the same way, so a page that works for alerts also works for these reports.

Today this part of the logic class reads employee lists through its own private helper, IdsFromQuotedList. It splits only on commas, trims spaces and single quotes from each piece, drops empty pieces and runs Guid.Parse on the rest, giving a List<Guid> that Dapper expands into IN @ids. The alerts code, another part of the same namespace, reads lists with SplitQuotedIds. That helper splits on both commas and semicolons, turns doubled single quotes back into one, and returns plain strings. So the same kind of input gets two behaviours. A list like "a;b" reaches Guid.Parse as one piece containing a semicolon and throws a FormatException, so the report fails outright instead of filtering.

I want one reading of these lists everywhere. The simplest route is to keep the more tolerant helper, move SplitQuotedIds into the shared part of the class next to the query wrappers around ExecuteScalar, and call it from the movement queries, the schedule-change and schedule-change-request queries, and the work-resume query. Then IdsFromQuotedList goes away. I could teach IdsFromQuotedList about semicolons instead, but that leaves two helpers that are nearly the same and will drift apart again. Keeping the string form also matches what the alert queries already send as parameters.

With strings as parameters, these queries no longer parse anything on the client. A malformed id that used to throw now goes to the database as text. Depending on the column type, it probably either matches nothing or fails there on conversion; that still needs a look if callers rely on the early exception. The work-resume query joins the single idEmployee with the idEmployees list, so both go through the same split and the result is concatenated into one array. A null or empty argument gives an empty array, as the old helper gave an empty list. How Dapper expands an empty IN list is the same as before.

DeleteExtraHoursFromEmployeeOnPeriodDto takes Guids, not strings, so for that call I split with the shared helper and then map Guid.Parse over the result into a list. That call keeps its strictness: any piece that is not a Guid still throws. This is intended, because a deletion should not quietly run against a partly understood list. The alert code loses its private copy, since the shared one now serves both parts. Any other caller of IdsFromQuotedList elsewhere in the project would need the same switch, and I should search for one.

Tests should pin down that a comma list with quotes and spaces, a semicolon list without quotes, and a mix return the same employees from the movement and schedule-change queries. Null and empty input should give empty results, not errors. Work resumes should come back for the single employee together with the list. The extra-hours deletion should remove rows only for the given employees and period, and it should still reject a non-Guid entry.